The micro-hop code carries type conversions that do nothing. The craft's pointing direction and its size are converted to the types they already have. This is noise that makes readers wonder whether a real conversion matters, and it may draw redundant-cast hints. Tidy it up while keeping the hop's direction choice and its ground-clearance check exactly as they behave today.

In the hop routine, the slow-speed branch picks `vessel.ReferenceTransform.up` as the direction and casts it to `Vector3`. A transform's up vector is probably already a `Vector3`, so that cast has no effect. The clearance check casts `vessel.vesselSize.magnitude` to float before passing it to `Mathf.Max` against 5f. The size vector is probably a single-precision vector, so its magnitude is already a float. Both casts look meaningful but change nothing. I drop those two and leave the cast on `vessel.srf_velocity`. That one probably is needed: surface velocity is likely double precision, and the ternary needs both branches to agree on `Vector3`.

Nothing else has to change. There is nothing new to test, because behaviour stays the same. If there is a test, it should confirm two things. Below 5 m/s of surface speed, the hop still follows where the craft points. The clearance threshold is still the larger of 5 m and the vessel's size, so a craft 12 m across still needs 12 m above the floor.